Two data-bar conditional format definitions compare as equal when they differ only in how the bar looks. This covers fill, border and axis colours, the negative fill and border colours, whether borders are drawn, gradient versus solid fill, direction, axis position, and the "negative same as positive" colour flags. Code that dedupes formats or checks for changes therefore treats visibly different bars as the same. Equality should account for every setting that changes the bar's appearance, and the hash code must stay consistent with that equality.

Right now `Equals` on `TConditionalFormatDefDataBar` casts to the same type and checks the min and max length values through `Object.Equals`, which handles nulls. It probably also checks the bar widths and whatever feeds `v1`, since `GetHashCode` mixes those in. A comment says outright that colours, borders, gradient, direction, axis position and the negative-colour flags are skipped. Two bars that look different to a user are therefore reported as equal. That is the bug.

I'll add early-return comparisons on the backing fields. For `fColors` that means FillColor, BorderColor, AxisColor, NegativeFillColor and NegativeBorderColor. The others are `fHasBorders`, `fIsGradient`, `fDirection`, `fAxisPosition`, and the two `fIsNegativeBar...SameAsPositive` flags. I compare the colour members one by one with `!=` rather than calling `Equals` on `fColors`. That way I don't depend on the colour container type having value equality, which I still need to check. It also means `fColors` is assumed non-null on both sides, so I should confirm the constructor always sets it. I also need to confirm `!=` on the colour type compares values and not references.

The hash doesn't have to change. It still hashes only a subset of what `Equals` compares, so equal objects still get equal hashes. I'll only adjust the comment wording there. Adding colours to the hash would spread values better, but it isn't required. Tests should take two otherwise identical bars, change each new property alone, and assert they are not equal. They should also assert that identical bars are equal and hash the same, and that null length values on both sides still count as equal.